When the hunt dialog reopens, it centers on the item chosen last time, but the left and right arrows step from the wrong position instead of from that item. Also, after used-up items drop out of the list, an arrow press can point past the end of the list. The arrows should always step from the item on show and stay within the list.

At open time the dialog picks `_currentItem`, either the kept item or `itemObjList[0]`, and centers on it. But `_itemIndex`, which the arrow handlers probably step from, is never synced to that choice. So reopening on 40003 and pressing right moves relative to a stale index, not from 40003. The fix is to set `_itemIndex` from `itemObjList.IndexOf(_currentItem)` right after the choice. That beats recomputing in each arrow handler, because the index stays the one source the handlers already use.

`UpdateItemList` removes and destroys items whose count is zero, which can leave `_itemIndex` past the end of the shorter list. I clamp it to between 0 and Count - 1 after removal. `Math` needs `System` in scope, which I still need to check. If the list is empty, the clamp gives 0, and that still needs a look in the arrow code. The test should reopen on the kept item, press right, and expect the next item in order, wrapping round to 40001. It should also shrink the list to one item, then press right and expect 40003.